Asking for the maximum character length of a column whose type has no length, such as an integer or date column in Firebird, currently throws instead of returning a size. Such columns should report 0, the same result a missing column already gives, so callers can probe any column safely.

Right now the Firebird lookup joins rdb$relation_fields to rdb$fields and reads rdb$character_length as CHARACTER_MAXIMUM_LENGTH. If no row comes back it returns 0. Otherwise it passes the value straight to Convert.ToInt32. For non-character columns that field is probably NULL, so the DataRow holds DBNull.Value. Convert.ToInt32 cannot convert DBNull and throws InvalidCastException. So a valid column of the wrong kind fails harder than a column that doesn't exist.

The smallest fix is to treat a DBNull cell the same as a missing row and return 0. That keeps the existing meaning of 0 as "no length". I could change the query to use coalesce, but the information_schema providers have the same Convert.ToInt32 call and can also return NULL for CHARACTER_MAXIMUM_LENGTH. Making the same check in each provider keeps them consistent. A test should ask for an integer column and expect 0, ask for a varchar column and get its declared length, and ask for an unknown column and still get 0.